Registering print forms through business.print.system.register, and adding a form, write parameters whose names don't match the s_formprn columns: status, isdefault, api_code, and the creator written as now/user_name. Inserted rows should carry the real column names, so the API code, state, default flag and creator are stored correctly.

Today the register path builds each new s_formprn row with status = 1, isdefault = false and api_code, and the add path puts the creator in now and user_name. The table probably uses states, bydefault, apicode, cr_date and cr_name, so those values either fail to bind or land nowhere. The fix is to rename the anonymous-object members at the source so the generated INSERT uses the right names. Mapping names inside the data-access layer would hide the mismatch and touch every caller. The list entry's own it.api_code field can keep its name; only the key sent to the insert changes.

The tests should check the parameters of the first register insert: apicode holds business.print.indepot.ten.get, states is 1, and bydefault is false. The add test should check that cr_name carries the current user, 管理员. The check that a second register run inserts nothing stays as it is.